The car prefabs the host builds for each eCar have almost nothing in their garage. Each one carries a single free white paint, no wheel skins, spoilers or exhausts, and no upgrade kits. The paint is never tied to a renderer, so choosing a paint cannot show on the car. As a result the garage, customisation and upgrade screens cannot be driven or tested in any real way.

Every car should offer a small, fixed catalogue of paints, wheels, spoilers, exhausts and upgrade kits. Each item has a price in coin1, or in coin2 for a few premium items. The first item of each kind comes with the car. The store should also know its real-money products: the coin and ingot packs and the no-ads purchase.

Today the car builder creates a CarPaint set to white with a zero coin1 price and passes it as the only entry of CarAccesories' _paints. CarUpgrades is added bare. CarController already gets its type, class, truck flag and purchase price, so buying the car itself works. Everything past that, like changing colour, fitting parts or buying an upgrade, has nothing to act on. Nothing on the body renders either, so CarAccesories has no renderer to paint even if it had more colours.

I want the catalogue to be data, not a run of hand-built objects. I'll describe it as small static tables of (price, currency) pairs for paints (with their colours), wheels, spoilers, exhausts, and upgrade kits (with their eUpgradeIndex). Then I'll project each table into the matching component type. A single helper turns a pair into a one-element StorePrice array, so every item is priced the same way. Per the tables, the first entry of each category is free in coin1. Coin2 appears on the last paint, the last wheel and the fourth upgrade kit. Spoilers and exhausts need a model the accessory script can show or hide. So each one gets its own child under the car, named by category and index, at a shared spot behind the roof, and CarAccesory's _accesory points at it. Wheel skins get a placeholder Texture named by index. The body gets a MeshRenderer, which goes into both _renderer and _renderer2.

I'll configure CarAccesories and CarUpgrades through Engine.AddComponent with a setup callback, not AddComponent followed by Set. These components probably read their arrays when they wake, for example to apply the chosen paint or to resolve saved choices. In that case the fields must be in place before that runs, and chaining Set after the component exists would come too late. CarController keeps its existing chained form, since I'm not touching it. The old stand-alone white paint goes away; white simply becomes the first row of the paints table.

There are a few edge cases to watch. Items that come with the car must count as owned without a purchase, and that depends on how the store treats a zero price, which is worth a look. Coin2 items must draw from the second currency and not fall back to coin1. Spoiler and exhaust models all sit at the same local position, so only the chosen one should be active at a time. If CarAccesories doesn't hide the others on start, several will overlap.

The same file also gets the real-money products for MyStore: six coin packs, six ingot packs and "removeads". Each uses its lower-cased id as the store id. Defining them here isn't enough. Whatever builds MyStore has to pass them in, so the coin store's pack buttons and the no-ads button resolve to real products. I still need to find that spot.

Tests should pin down a few things. A fresh car owns white paint, the first wheel, spoiler, exhaust and kit. Buying the red paint takes 1500 coin1 and changes the body renderer's colour, and buying the blue one takes 5 coin2. Choosing a spoiler activates that model and no other. Buying Upgrade2 costs 4000 coin1, and Upgrade4 costs 3 coin2. Each pack and removeads is found by its id in the store.